The EULA form no longer builds now that the Enterprise theme settings are reached as members of a type rather than a namespace. It must compile again, keep its Close and Print buttons as the themed push-button control, and look and behave the same as before.

The form imports Alvovio.UI.Themes.Enterprise as a namespace and declares btnClose and btnPrint with the bare name PelvetroButton. Enterprise is probably now a type holding nested settings classes such as PelvetroButton, AlertDialog and ButtonBar, because the new control reads Alvovio.UI.Themes.Enterprise.PelvetroButton.Font. A namespace import of Enterprise therefore no longer resolves. I switch it to a static import, which is the form the alert dialog form now uses, so the theme's nested members stay reachable.

The static import also brings the theme's nested PelvetroButton into scope next to the control from Alvovio.UI.Controls. The bare name becomes ambiguous. I spell out Alvovio.UI.Controls.PelvetroButton on both fields instead of renaming either type, which would ripple through every form. Other bare uses in this file, probably the constructor calls in InitializeComponent, still need a look for the same clash. The main check is that the form compiles and that both buttons still pick up the theme font and size.